In the text host, an exit command naming an object the pointer is not over still moves the pointer back to its current object instead of being ignored. That call is pointless and may fire pointer events the scene should not get. Exiting an object the pointer is not on should change nothing.

When a pointer command names an active object, the host clicks it for "click". For any other verb it calls MoveTo in one nested conditional. For "enter" it passes the object. For an object equal to itsPointer it passes null. For anything else it passes itsPointer. That last branch is the problem: exiting an object the pointer is not on still calls MoveTo, just with the current target. Whether that is harmless depends on MoveTo treating a same-target move as a no-op, which still needs a look. It probably is not, and either way the call has no purpose.

I am splitting the conditional into explicit branches. "enter" moves to the object. Any other verb on the object under the pointer moves to null. Otherwise nothing happens, so MoveTo is never called for a mismatched exit. I am also shortening the header comment. A test should check that exiting an object other than the one under the pointer leaves itsPointer unchanged and sends no enter or exit events. It should also check that exiting the current object still clears the pointer.